Some of the rights mappings do not yet work cleanly when the NHibernate service builds a fresh schema from the maps, such as an offline SQLite database for persistence tests. The "any" reference to the assigned project only declares its identifier type and leaves the type-discriminator column's type implicit. The maps should configure fully and round-trip that project reference reliably.

In this rights mapping, the Project property is mapped with ReferencesAny. It writes the type to HasAssignedProjectObject_type and the id to HasAssignedProjectObject_id, and it sets IdentityType<string>. It never states a meta type, so the type of the discriminator column falls to Fluent or NHibernate defaults. That likely explains why schema creation or loading misbehaves. I'll add MetaType<string>() so the type column is plainly a string holding the entity's type name. The other option is a set of explicit meta values per project class. That would tie the map to a fixed list of targets and would probably need migrating the stored type strings, so I'd rather not.

While I'm in here, I'll drop the DALDAREL.NH.Base.FluentNHibernate, DALDAREL.NH.Mapping and DALRITRO.Core.Mapping usings from this map and from its sibling maps, since they look unused. I still need to confirm that each file compiles without them. A test should create the schema from the maps, save an object whose Project points at some project entity, reload it in a new session, and check that the reference resolves to the same type and id.